The main window opens without any of the user's saved state. The runner list, the language picker and the NVIDIA setting boxes are empty. The game paths, toggles, CNF folders and custom runner fields are blank. The window's own events, the version and auto-update checks, and the log output are never started. The console button also reads "Console: OFF", but the setting is a choice between Series X and Series S, not on/off. On launch, the window should restore everything the user saved without writing any of it back, and start normally. The console label should show a real console in every language.

Right now the constructor calls InitializeComponent, BuildLayout and ConnectLayout, and then stops. A placeholder comment marks the start-up state and wiring as still to do. Nothing loads the config or the runner profiles, and no combo gets its items. No control shows a saved value. StateChanged, Closing and Loaded are not hooked, and the log pump never starts. The window looks built but is inert.

Order is the main concern. ConnectLayout probably attaches change handlers that save the config. If I restore values after it runs, each assignment fires a handler and saves a half-restored config. So I load state into the controls before ConnectLayout and do the remaining wiring after it. That gives two steps: LoadStartState before, StartWindow after. I could add a guard flag to every handler instead, but that spreads restore logic across many places. The ordering handles it once. The language box is the exception. Localizer.SetLanguage itself may trigger work, so I keep the existing _languageInit flag around that block. The Discord toggle goes the other way on purpose. DiscordRpc_Changed saves nothing when the value matches the config and only informs DiscordRpcService, so setting it after ConnectLayout is how the service learns the saved choice. RunnerBox.SelectionChanged is also attached after the saved selection is set. To get the same button state that RunnerProfileSelection_Changed would leave, I call UpdateConsoleState, UpdateGpuState and UpdateLeilaButtons directly.

The combos are filled with tag/text pairs because the code elsewhere selects by Tag, through NvSelectTag and the NVIDIA load and save paths. The DLSS choices come from NvSeriesSModes, and so do the Series S resolution entries, so those lists cannot drift from the mode table. Each language is listed in its own name.

There are several edge cases. runners.json has no URL for the custom slots, so the saved URL from CustomUrl overrides GitUrl, falling back to the profile's value when none is saved. ApplyCustomRunnerNames runs after that. The NVIDIA profile is installed and played from its own page, so it is left out of the launch list. If no profile counts as selected, FirstOrDefault leaves RunnerBox empty rather than throwing. Language codes get normalised: "zh-CN" resolves to "zh". So I select the language box from Localizer.Language after SetLanguage, with English as the fallback. The auto-update check runs only when the config enables it, and only on Loaded, together with checking the Home nav button and refreshing the version.

Other pieces change with this. The console button's initial text becomes "Console: Series X", matching what the setting actually holds. The localisation tables in each language drop "Console: OFF" and gain "Console: Series X", "Console: Series S" and "GPU: NVIDIA". UpdateGpuState and UpdateConsoleState probably produce those strings, which I still need to check. I also need to confirm those two methods set the labels the same way RunnerProfileSelection_Changed does.

A test should build the window from a saved config and confirm nothing is written during construction. It should check that each control shows its saved value and that the runner box holds the saved profile without the NVIDIA one. A config saved with "zh-CN" should select the Chinese entry, and a saved custom URL should win over the profile default. DiscordRpcService should receive the saved value, and the console button should never read "OFF" in any language.